The class that reserves a CAE for a terminal (areservarcaeterminal) carries private fields that are never meaningfully used: a command buffer, and copies of several output parameters. It also has a redundant store of the error text just before it is returned. These produce compiler warnings and make the output flow harder to follow. The wanted result is the same behaviour and return value, with none of this dead state.

The class declares `scmdbuf` and sets it to an empty string in `initialize`. As far as I can tell nothing reads it afterwards, since the data-store query goes through `pr_default`. It also declares private fields `aP4_CAEFA` through `aP11_FEError`. Their names match the method's output parameters, so within those methods they are probably shadowed by the parameters and the fields themselves are never read. In the method that ends by returning `AV18FEError`, the outputs `aP8_CAENA`, `aP9_FEIDDocSerie` and `aP10_FEIDDocNro` are assigned from the AV variables. `aP11_FEError=this.AV18FEError` probably lands on the private field, because the error text reaches the caller through the return value instead. That store does nothing, and the compiler likely flags it along with the unused fields.

I will delete the field declarations, the `scmdbuf` initialization and that single `aP11_FEError` assignment. I will keep every other out-parameter assignment, because those feed real parameters. Before deleting anything I still need to search the whole class for any other read of these names, in particular in `execute` overloads that might pass fields by reference. After the cleanup the project must still compile. A test should call the method and confirm that CAEFVD, the number range, CAENA, serie and nro come back unchanged in the out parameters, and that the error string is still returned.